The shared data-access classes, such as the ilnkTaskItems, Recertification, TimeSheetAction and Contacts ones, mark every Update, GetDataRow, GetDataRowLike, GetDataTable and GetDataSet method with `Overloads`. These classes are standalone and do not override anything inherited, so the keyword adds nothing. It clutters long signatures and suggests that base-class members are being hidden. Please make these declarations plain `Friend Shared` members. Callers, overload resolution and runtime behaviour must stay exactly as they are. It matters because the keyword misleads readers about how these methods relate to any base class.

Right now each public entry point in clsDbilnkTaskItems is declared `Friend Overloads Shared`. That covers the five Update variants, the three GetDataRow variants, GetDataRowLike, GetDataTable and GetDataTableSort. The Update variants are the ParamArray one that opens its own connection, the full-column one on a caller's connection, the ParamArray one on a caller's connection, and the full-column and ParamArray pair that join a caller's transaction. The class is `NotInheritable`, and nothing in these lines suggests it derives from a type that has members with these names. So the keyword is doing no real work. In VB, sibling overloads inside one class are told apart by signature alone, and `Overloads` only has meaning against members inherited from a base type.

I want to remove the keyword, not add it consistently to the few methods that might lack it. Its presence implies hide-by-signature against a base class. That is false here, and it pushes every future overload to copy a modifier with no effect. Adding `Shadows` or anything else would be worse, because there is nothing to shadow. Changing the modifiers alone keeps every parameter list, every return type and every method body as it is, so the SQL built, the transaction handling and the return-Nothing behaviour all stay the same.

The main constraint is VB's rule that declarations of one name in a type either all use `Overloads` or none do. These classes are `Partial`, so other parts of clsDbilnkTaskItems may declare more Update, GetDataRow or GetDataTable members. Those need a look, and any of them that still say `Overloads` must lose it too, or the build fails. The same applies to the other classes I'm touching alongside this one: clsDbiRecertification, clsDbiTimeSheetAction and clsDbxContacts. I also need to check the ones with only a single member of a name, such as GetDataRowLike and GetDataTableSort here, for other partial parts with the same name.

There is one edge case about base types. clsDbiRecertification is declared `Partial Friend Class` without `NotInheritable`. I should confirm that no part of it, or of the other classes, inherits from a type that exposes an Update or GetDataRow. If one did, dropping `Overloads` would change how the name is hidden and would draw a shadowing warning. I expect these all derive from Object, which has no such members, but I'll verify rather than assume.

Overload resolution for callers should not move. For example, a bare GetDataRow() call already prefers the parameterless method over the ParamArray one, and Update with a Guid plus parameters already picks the ParamArray form over the full-column one. Those choices depend on signatures, not on the modifier, so call sites need no edits. A search for callers is still worth doing, to make sure nothing relies on these methods being visible in some derived type.

For verification, the main check is that the solution builds cleanly with no new warnings about shadowing or inconsistent `Overloads` use. Beyond that, existing tests of the data layer should keep passing unchanged. Useful ones to pin down are a ParamArray Update that changes only the named columns, a full-column Update that stores NULL for Nothing arguments, and GetDataRow by ID that returns Nothing for an unknown ID. These confirm that each call still reaches the same method it reached before.